Blueprint fades in the blueprints viewer ignore the configured BlueprintFadeDuration. Each fade runs as long as that setting says, but the colour change does not follow it. With a duration longer than one second, the colour reaches its target after about one second and then holds still for the rest of the fade. With a shorter duration, the fade stops partway and the colour snaps to its final value. Fades should ease evenly from start colour to end colour over exactly the configured duration, so designers can tune the effect by changing that one value.

The three fade coroutines loop with t counting up from 0.0 by Time.deltaTime while t is at most BlueprintFadeDuration. One of them also stops early when express is set. Each frame they pass raw t as the interpolation factor to Color.Lerp on the materials (wmMat and bpMat, or oldBpMat and newBpMat). Color.Lerp clamps its factor to the range 0 to 1, so t acts as seconds rather than as a fraction. The colour therefore finishes after one second whatever the duration is. When the duration is under a second, the loop ends before t reaches 1, and the line after the loop, which sets each material to its destination colour, causes a visible jump.

The fix is to divide t by BlueprintFadeDuration so the factor runs from 0 to roughly 1 over the full loop. The loop bounds and the final assignment after each loop stay as they are. That assignment covers the last partial frame. Because the loop only runs while t is at most the duration, the factor never goes past 1 on the last iteration. I also could have rewritten the loops to count a normalised value directly, but dividing touches less and keeps the structure the same in all three places. A zero duration needs a check. The loop body still runs once with t at 0.0, so the factor becomes 0 divided by 0, which is NaN. That one frame's colour is probably undefined, and the final assignment then sets the destination colour right after it.

The scene loader has the same pattern with _fadeDuration and gets the same correction. It is worth searching for other Lerp calls that take a raw accumulated time. A test should set a duration such as 2 seconds and check that the colour is about halfway to its target at 1 second, not already there.